When a user switches the licence file while changing the database, Navireo does not restart, even after the user has picked a file. The sibling licence-selection path has the same problem. After a successful switch, the forced Navireo restart should happen again.

Right now the branch that forces a Navireo restart only runs when vrlLicenseNavireo.SwitchLicenseFile(CreateNew: false, SelectFile: true) returns E_LicenseVerification.explicitSelect. The sibling path compares the same way before setting Result to LicenseSelected. Both checks are being moved to LicenseOK together. That suggests SwitchLicenseFile now probably reports a successful switch as LicenseOK, so testing for explicitSelect never matches and the restart is skipped. The comment saying Cl_ProgramProperties.vrsNavireo must already hold the running instance still applies. I'll compare against LicenseOK in both places rather than accept both values, so the two callers follow one rule.

I'm also dropping the named arguments in favour of positional false, true, to match the sibling call. The parameter names may have changed, so that needs checking. The meaning stays the same: no new file, file selection on. I'm adding the elmeTia.Utilities.Database and elmeTia.Utilities.Files usings, probably because types this file uses now live in those namespaces; that needs a look when building. A test should show that a successful switch leads to the restart, and that a cancelled or failed selection, which should not return LicenseOK, leaves Navireo running.